The track AI's first-lap weather commentary refers to a rain comment id that no longer matches the commentary set, so it does not build and the race-start rain forecast line cannot play. Callers and tests also want to ask for a track point's direction, or whether a span is near a track point, without spelling out every argument. Both calls should have sensible defaults.

On the first lap, AITrack plays a rain comment when `timeToRainChange < remainingWorseCaseRaceTime`. It uses `ECommentId.Weather_FirstLap_RainComing` with the grand prix name and the rain percentage. That line is meant to be the forecast, so I switch it to `Weather_FirstLap_RainPredicted` and keep the same context strings. The same id clean-up reaches RaceManager (`NewBestLap` replaces `FastestLap`) and AICar (`F1RaceMode.None`, and breakdown feedback taken from an explicit table instead of byte offsets). Those need to land together with this change.

`GetPointDir` forces callers to pass `pit` and `looping`, yet `pit` is never read. I give them defaults of `true` and `false`. I add defaults rather than overloads because every existing caller keeps working unchanged. With the default `looping = false`, asking past the last point reuses the previous segment's direction instead of wrapping to 0. `IsSpanWithinRangeOf` gets `inclusiveRange = 1`, which is probably the common neighbour check. Commentary is getting the same kind of defaults in `PlayCommentary` and `PlayFeedback`.

Tests should check that `GetPointDir` called on the last index without the optional arguments returns the previous segment's direction. They should check how `IsSpanWithinRangeOf` with the default range treats spans one and two away. They should also check that the first-lap forecast plays the predicted-rain comment.